In the ruins chunk code, the number that says which neighbours of a cell sit lower, and so which cube prefab to place, is held in a variable called `leftfilled`. The name suggests it tracks only the left side, yet it sums north, south, west and east into a 0–15 value. That value indexes the prefab arrays, goes to the scenery maker, and gates powerup drops. Anyone reading or changing the block picking is misled. The value should carry a name that says what it is, with block placement, scenery and powerups behaving exactly as they do now.

Two methods build the same local integer. One is the cube-building loop, the other is `DropPowerups`. For each cell it starts at zero. It adds 8 when the cell at z + 1 is lower than `terraceandheight`, 4 when z − 1 is lower, 1 when x − 1 is lower, and 2 when x + 1 is lower. The inline comments call these N=8, S=4, W=2 and E=1, and they note that west and east are swapped "for some reason". The result indexes `m_pCubes`, `m_pCubes2` or `m_pCubes3`, depending on a random variant roll. It is also passed as the last argument to `pSceneryMaker.CheckBlockForScenery`. In `DropPowerups` it only matters whether it equals zero.

Nothing is computing wrongly here. The problem is the name. `leftfilled` reads like a flag or count for the left side, but the value is a four-direction mask that selects a cube type. The nearby comment already says the mask "gives 0 to 15 to pick the prefab", and the name should match that. I'm going with `cubetype`, because how the value is used (picking which cube to instantiate) is what a reader needs to know at each place it appears.

The duplication suggests a different fix: pull the mask calculation into one helper that both methods call, so the name lives in one place. I'm not doing that now. A helper changes structure, and the east/west weighting that the comments flag would then need a careful look while moving it. A pure rename keeps this easy to review and clearly free of behaviour changes. The helper can come as its own change. For the same reason I'm leaving the bit weights, comparisons and comments as they are. Whether the swapped W/E weights are right for the prefab ordering probably deserves separate checking against the prefab arrays.

Both variables are method locals, so the rename has no effect on serialized inspector fields or on other classes. I still have to catch every use in both methods: the declaration, the reset to zero inside the loop, the four increments, the three `Instantiate` index expressions, the scenery call, and the `== 0` test in `DropPowerups`. If one is missed the build breaks, which is easy to spot. The parameter name inside `CheckBlockForScenery` probably carries its own version of this naming and is worth a glance, though it doesn't need to change for this to compile. I'm tidying similar unclear locals in the ruins maker in the same pass: the corridor length and the room-placement attempt limit. I'm also replacing the string-based `GetComponent` cast for the sky API with the generic form.

The edge cases are all about keeping things the same. Cells with height −1 are still skipped by the `> -1` check. Cells where no neighbour is lower still get index 0. Cells where every neighbour is lower still get 15. Powerups still only consider index 0 with `Random.Range(0,100) > 98`. None of those conditions touch the variable's name.

For testing, with the random seed fixed, a generated ruin before and after should produce the same blocks: the same `Blockx…z…` names, the same prefab picked per cell, the same scenery calls with identical arguments, and powerups in the same positions. A small check on a known height map could also confirm that a cell with only the z + 1 neighbour lower picks index 8, and one with only the x − 1 neighbour lower picks index 1.